A chunk of output records has no byte-level form. Reading the same chunk twice from the same input should give identical bytes, laid out the way the record files hold them. Without that, chunks cannot be compared or checked for a repeatable read.

The chunk class wraps a list of OutputRecord. Today it only offers a Count and an enumerator, so there is no way to get a chunk's content as bytes. The record files already store records through protobuf-net. Building a separate ad hoc encoding would drift from that format. Writing each record with Serializer.SerializeWithLengthPrefix, using PrefixStyle.Base128 and field number 1, into a MemoryStream and returning its array matches what the files hold. The length prefix lets a reader split the records apart again. The output is deterministic because it follows TList order. An empty chunk gives an empty array.

This needs System.IO and ProtoBuf imports. OutputRecord must be protobuf-contract serializable, which I should confirm. The chunk reader side is being reworked in parallel, with InputChunkReader's index lists exposed to the file-list reader. So a test should read one input twice through the reader, take the same chunk each time, and assert the byte arrays are equal. It should also confirm that deserializing with the same prefix style and field number gives the records back.